The loop that reads MP3-style granules from the sound stream builds each granule in a local variable called `test`. The name makes the parsing code look like leftover scratch or debugging work, and it says nothing about what is being filled in: header bits, per-channel side info, packed data and the optional uncompressed block. Anyone tracing how a granule is assembled has to keep translating. I want the variable named for what it holds, so the granule-reading code reads clearly, with no change at all to how streams are parsed.

Today the loop runs while `s.Position < s.Length`. Each pass creates a new `Granule` in a local named `test` and fills it through `bitReader`. It reads 8 bits of `UncompressedSamples`, then 2-bit version, sample-rate index, channel mode and mode extension fields, then a 1-bit `Index`. Channel mode 3 means one channel; anything else means two. Scfsi bits are read only when `Index` is 1 and the version is 3. Per channel there is a 12-bit `Size` and two side-info fields, 15 or 19 bits for the second. The summed sizes are copied into `Data` in chunks of at most 8 bits. When `UncompressedSamples` is 238, two big-endian ints and the uncompressed 16-bit samples follow. The object is then added to `Granules`. Every one of those steps goes through the name `test`, which is the whole problem.

Nothing here is broken. The name just suggests a throwaway experiment rather than the real object being built and kept. Elsewhere in the project the same cleanup is underway: opaque locals like `A`, `B`, `C` and `h1`, `h2` become `FlagsBytes`, `SampleRateBytes`, `UncCountBytes` and similar. This loop already uses `UncCountBytes` and `UncOffsetBytes`, so `test` is the odd one out.

I'm choosing `granule`. The other parser names its equivalent `GR`, and I could match that. But `GR` is nearly as terse as `A`, and the aim of this cleanup is names that read without context. `granule` matches the type `Granule` and the list `Granules`. C# is case-sensitive, so the local does not clash with the type name. I still need to check that no other local or field called `granule` is in scope in this method. I'm also not tempted to pull the body out into its own method or to rewrite 238 as `0xEE` to match the other parser. Both are defensible, but they widen a pure rename into a structural change that is harder to review.

The edge cases are about preserving behaviour, not adding any. The order and widths of every `bitReader.Read` call must stay the same, since the bit layout depends on them. The scfsi condition, the channel count rule, the chunked copy of `CumulativeSize` and the reset of `Data.Position` to 0 must all stay as they are. The same goes for the long-typed bounds check that throws `EndOfStreamException` when `UncCount * MPEGchannels * 2` exceeds the remaining length. A count of zero or less must still read no samples. Renaming is mechanical, but I'll make sure every occurrence changes, including inside the cast expressions and the `for` bounds, so that no stray `test` reference is left behind.

Nothing outside this method should need to change. `test` is a local and never leaves the loop except through `Granules.Add`. The comments in the block talk about granules in general and don't name the variable, so they stay accurate as written.

A test should pin down that parsing is unchanged. Parsing a known stream should produce the same number of granules with identical header fields, channel infos, `Data` bytes, `UncCount`, `UncOffset` and `UncData`. It should cover a mono granule (channel mode 3), a version-3 granule with `Index` set so the scfsi bits are consumed, and a granule with `UncompressedSamples` of 238 and a positive count. A truncated uncompressed block should still raise `EndOfStreamException`. If a write path exists for these granules, a read-then-write round trip that comes back byte-identical would catch any slip as well.